The H-series total refresh in ClsKousinH builds its SQL by pasting values straight into the statement text. The fiscal year, prefecture number, insurer number and the gikbn1 switch go into the row selection, and each per-division sum and the row's PKSEQ go into the UPDATE. This ties correctness to how each value happens to format as text. The J-series and per-insurer refresh routines are being changed to pass values as parameters, and this routine should do the same. Which rows are selected and which totals are written must not change.

Today the routine selects rows from the pGoukei table. It filters on NENDO as a quoted string and on TCD as a number. It then applies the gikbn1 rule: 0 limits the run to InsurerNumber, and 1 takes every insurer whose 保険者マスタ.SEL is 1. It also keeps HCD between 001 and 887. For each row it builds one UPDATE. For 区分 1 to 4 and columns 1, 2, 3, 4, 5, 6, 8 and 9, it sets H{区分}{pRetu}{列} to a Refer2 sum over pMeisai, limited by a DIV range taken from pGyo. When pH0161 is set and 区分 is 2 or less, it also sets H{区分}311. The row is matched on PKSEQ. Every one of these values is turned into text and spliced into the SQL, so the statement is only valid if each value formats cleanly.

I will follow the pattern the sibling classes use. Each value becomes a positional ? placeholder. The select passes its arguments through the ExecuteSql2 overload that takes a timeout of -1 followed by the values. For the update, I collect values in an ordered list as I append each placeholder, then pass it to ExecuteSql with -1. Escaping values by hand is the other option, but it means each type needs its own quoting, and it would leave this class out of step with ClsKousinJ and the others. Appending the value right next to its placeholder keeps the order right without careful bookkeeping.

Order and count are the main edge cases. In the select, gikbn1 appears twice, so it has to be bound twice, after FiscalYear, PrefectureNumber and InsurerNumber. In the update, each 区分 adds eight placeholders, plus one more only when pH0161 holds and 区分 is 2 or less. PKSEQ comes last. The 条件 string passed into Refer2 is still built by concatenation, because Refer2 takes a condition string. Changing that is a separate job. I still need to check what Refer2 returns when a sum finds no rows. Before, its text went straight into the SQL; now it is bound as a value, and the update should behave sensibly in that case.

Tests should cover several things. gikbn1 = 0 must touch only the given insurer, and gikbn1 = 1 must touch every SEL = 1 insurer in range. The written H columns must match the sums for each DIV band. H{区分}311 must be written only for 区分 1 and 2, and only when pH0161 is set. An insurer with no detail rows should be checked too.